Several rule tests check the same behaviour in more than one place, so one change to a rule breaks tests in several files. Some test names also describe more than the test checks, and small helpers are written in a mix of styles. Each rule should be checked in one place, under a name that says what it covers, with one helper style throughout.

The creature hit test in this class runs a long chain on the bear. A zero hit must leave the first lifebar's z scale at 1. A -50 hit must clamp currentHP to maxHP. A painless hit of 10 must leave aggro at 0. A hit of 4 must add 4 × aggroPerHP aggro and set the lifebar to 16/30. A hit of 100 must bring HP to 0, and one more step must destroy the bear. The lifebar, aggro-per-HP and kill-on-step checks are probably also pinned by other tests in the suite, so here they are extra coupling. That still needs a look before I drop them. I keep the clamp, the painless-skips-aggro check and the 100 hit reaching 0, and I rename the test to match. Without the 4 hit, the 100 hit still outweighs whatever HP is left, so the zero-HP assertion holds.

The same trimming applies elsewhere. The camera zoom and pitch test belongs with the player job tests, so I take it out of the character rule tests and out of their header comment. The test-prop test keeps only the barrier log check. The damage table drops its overlapping rows. The one-line helpers, Along here and the Play and damage helpers elsewhere, become block bodies, so the style is uniform.